Gift boxes show the wrong colours: the bow is painted in the box colour and the box in the bow colour. This happens in the lunchbox customization scroll and wherever gift boxes are set up at runtime. Each configured colour should land on its matching part, so cards look as designed.

In the lunchbox customization scroll data, each item reads its colour Hashtable from GiftSetter.GIFT_BOX_COLORS under "GiftBoxCard" + itemIndex. It then hands m_BowAnchor the "Box" colour and m_BoxAnchor the "Bow" colour. The two lines, m_Line1 and m_Line2, already take "Lines" correctly. So the keys are simply crossed. GiftSetter's own setup path makes the same swap when it colours the LandanoSprite components. That is probably where this code was copied from, and it has to be fixed at the same time or the two screens will disagree.

I could swap the values in the colour tables to cancel out the code. That would leave the key names lying about what they colour. Fixing the lookups keeps "Bow" meaning bow. I should still check that no other caller was tuned to the crossed behaviour.

A test should build a gift from a known entry with distinct Bow and Box colours. It should then assert that each anchor gets its own colour, in both this scroll and GiftSetter.